The harness that simulates the Unity scene treats buttons wired in the scene as a special case. Clicking one, or asking why one can't be reached, goes through a separate lookup path. A wired button that the game code itself never looks up probably never joins the engine's object set, so its visibility and text changes are probably not reported with everything else. The change report also reads each object's state twice per pass. Every wired button should be known from the start and handled like any other object, and each report should rest on one consistent reading.

Today Click and Unreachable pick how to find an object by whether it is in wiring. For a wired name they call GameObject.Find, with the comment that the scene holds every wired button. Otherwise they call Engine.Lookup. The split exists because a wired button only becomes known to the engine once something finds it, and the game code may never do that. The scene itself always has the button. I would rather make that guarantee once, at setup, than patch each caller. In the setup routine, after the layout positions are applied, I call GameObject.Find for every key in wiring. I expect that finding a button this way registers it, so Engine.Lookup can then serve all names, and both functions lose the conditional. This still needs a look: I have to confirm that GameObject.Find really makes the object visible to Engine.Lookup and Engine.Objects. If it does, wired buttons also take part in Changes from the first report.

In Changes, the set of opened panels is built by calling Read on each object. The main loop then calls Read again for the same objects. Two readings per pass are wasteful. If reading has side effects, or the object set shifts between the two passes, opened and the per-object now can disagree. I take one snapshot of each object with its Read result, derive opened from it, and iterate the same list. The shown dictionary is updated with exactly the state that decided the reopened check.

A test should cover three things. First, a wired button the code never touches is clickable, and its handler is called. Second, Unreachable gives the same reasons for wired and unwired objects. Third, a panel opening in the same pass as its child's text appearing is reported as reopened using a single consistent state.